When the office edits a crew member's schedule, the master pushes a "ScheduleUpdated" message over the realtime channel, but the app ignores it. The device keeps showing the old working hours until some other event forces a refresh. The app should store the pushed schedule right away, tell the user their schedule was updated, and go through sign-in again, the same way it does for work-history changes.

The inbound message dispatcher switches on the message name. It handles "KillSwitch", and it sends "WorkHistoryUpdated" and "WorkHistoryDeleted" to ProcessScheduleUpdate. There is no case for "ScheduleUpdated", so that message does nothing. I'll add a case whose handler deserializes the payload into a CrewSchedule. It converts that with ToAPISchedule and passes it to _seafarerService.SetSchedules. Then it shows an alert using the UpdateService labels and calls ProcessScheduleUpdate, so the login flow restarts just as it does for work-history events. I'm not refetching the schedule from the API because the message already carries the full schedule. Storing it locally means the new timings are in place even before re-authentication finishes. SetSchedules takes a list and gets a single-element one here, so it probably replaces what was stored. I still need to check whether it merges or overwrites. I also need to confirm the new alert label entries exist, since the test expects the title "Schedule Updated".

The test wires RealtimeClient.MessageReceived to Updates.ProcessInboundMessages. It publishes a Wednesday 6–10 schedule from "pritetec-api-client" and waits until the Login page appears. It then checks two things: exactly one scheduled segment for Today spanning 6:00 to 10:00, and exactly one alert with that title. That covers storage, the alert and the restart in one scenario. The expected segment assumes Today is a Wednesday, or that GetScheduledSegments maps weekdays the way the test data expects. That is worth checking.